When a rewarded action finishes, the reward icon animation is sometimes silently skipped because the character has no display object. This hides a real fault: figures whose art should be loaded end up without a display object. The reward icon should always play, and no error should surface.

Right now, after putting the rewarded value into data under EncryptedStrings.RewardedDataKey(), the code asks RepresentationManager.HasDisplayObject for behaviour.CharacterItem. If there is none, it returns quietly, copying OneShotIconAction. That return probably only masks the real problem. Figures lose their art when a bundle is asked for again after its release, because the resource's url is cleared on release, so a later AddRef would start a WWW with a null url. Once the url survives release and the bundle reloads, every figure reaching this point should have a display object. I would rather state that as a precondition than keep a silent skip that hides the next regression. I will replace the guard with a comment saying that, unlike OneShotIconAction, this path assumes the display object already exists.

A character that really lacks a display object would now probably fail at GetDisplayObject and log an error instead of dropping the animation. I intend that failure to be visible. So the run test should capture every log message that is neither Log nor Warning during start-up and the frames that follow, and assert that none occur. That pins down that each figure's art loads, including bundles requested again after release.